The test server helper always chooses its own free port when it starts. A sign-in test needs to know the port before any server is running. The game must first try that address and wait, and only later does the server come up on that same port.

Right now the ServerProcess constructor calls the private FreePort itself and stores the result in Port before it launches dotnet with the server dll and the port on the command line. A caller gets the port only after the process has started. That is too late for a test that points the game at an address while no server exists yet and then starts one there. I'm adding a constructor that takes an explicit port. The existing params constructor will chain into it with FreePort(), so current callers behave exactly as before. I'm also making FreePort public so a test can reserve a number ahead of time.

There is one catch. FreePort opens a listener on port 0 on the loopback address and reads back the port it was given. Another process could grab that port in the gap before the server binds, so a late start could collide. The sign-in test should pin down the whole sequence. The game waits under the connecting popup, the server starts on the reserved port, and the game then registers at that exact URL.